When a laser job stream ends, a stop by the user and a job with nothing valid to send (such as an empty G-code) cannot be told apart from real transmission failures. Both should skip the retry and recovery path, and each should report a clear message instead of being treated as a fault.

The streaming code around the realtime commands, such as the jog cancel written as 0x85, needs a way to unwind a running job for reasons that are not faults. Today a user stop and an empty selection probably surface as generic exceptions, so the retry and recovery handling cannot single them out. I am adding two private sealed exception types nested in the class. LaserJobManualStopException carries a fixed localized message through Loc.T, "Lavoro interrotto dall'utente.". LaserJobSelectionException takes a caller-supplied message. Distinct types let the catch sites filter cleanly, with no string matching or extra flags.

The throw and catch sites still need a look. The handlers must catch these two before any general Exception handler, so a manual stop never starts a retry or a recovery attempt. Tests should pin down three things: a user stop during streaming does not retry, an empty G-code fails at once with its own message, and real I/O errors still go through recovery.